In the hashprice quote code, the local holding the network yield per day is named as if it were in satoshis. It is multiplied directly by the BRL spot price, so it is probably in BTC. The misleading name invites a wrong unit conversion later.

The quote path waits for the mempool and blocks requests, reads the network yield from the blocks result via ReadNetworkYield, falls back to GetMercadoBitcoinSpot when the mempool spot is null, and multiplies the yield by spot.Brl to get the hashprice. Because spot.Brl is a price per whole bitcoin, the product is only a sensible BRL hashprice if the yield is in BTC, not sats. The variable name yieldPerDaySat says otherwise. I still want to check what ReadNetworkYield actually returns, to confirm the unit before I commit to the new name.

A rename to yieldPerDayBtc is the right fix. Adding a division by 100,000,000 to match the current name would break a value that is probably already correct. The variable is local, so nothing outside this block needs to change, and behaviour stays identical. The Positive check and the payload also stay as they are. Existing hashprice tests should pass unchanged. A test that feeds a known per-day BTC yield and a known BRL price, and expects exactly their product, would pin the unit down.